When the USB device read thread is stopped, or a write times out, the pending overlapped I/O is cancelled and its resources are released straight away, while the kernel may still complete the operation. This can corrupt memory or leave a stale completion signal. Cancelled I/O should finish before cleanup proceeds.

In the read loop, when _readThreadRun is false, the code calls WinApi.CancelIo on _ioHandle and then immediately calls Overlapped.Free on intOverlapped. CancelIo only requests cancellation. The operation completes later, and ReadFinished still runs and sets _readDoneEvent. Freeing the native overlapped first means the completion can touch freed memory. So before freeing, I check whether the read is still pending, meaning InternalLow equals 0x103. If it is, I wait on _readDoneEvent. If it already completed, the event has already been handled and must not be waited on again.

The write path has the same race. After _writeDoneEvent.WaitOne(5000) fails and CancelIo is called, the write's completion is still outstanding. I wait on _writeDoneEvent unconditionally there. That also consumes the signal, so the next write won't see a stale set event.

A test should stop the reader mid-read and force a write timeout, then check for no crash and for correct later writes.